The Infosight service address is hard-coded in the Nimble recommendations view model. The host name is also written out a second time for the reachability ping. Anyone pointing the sizer at a different Infosight server has to rebuild the application. The address should come from application settings, and the reachability check should follow whatever address is configured.

Right now `InfosightUri` is a const string holding the full service URI with its port. The ping that decides whether Infosight is reachable passes a separate literal host name to `SendPingAsync`. The two can drift apart, and neither can be changed without recompiling. I'll make `InfosightUri` a static property that reads `Settings.Default.InfosightServiceUri`. Reading it on each access means the settings store is the single source of truth. For the ping I'll take `new Uri(InfosightUri).Host`, because `Ping` needs a bare host rather than a URL with scheme and port. Keeping a second host setting would bring back the duplication. One edge case: a blank or malformed setting makes `new Uri` throw. That throw happens inside the reachability block, and whether that block treats the exception as "unreachable" still needs a look.

The settings entry has to exist with the current address as its default, and that entry probably lives in the project's settings files. The model import from `DataObjects` goes away, and `InputParameters` is now referenced without the `IO.Swagger.Model` prefix. The type has to resolve from the namespaces that stay imported, so I need to confirm where it now lives. A test should check that the ping targets the host part of the configured URI, and that requests use the configured base address.